On the screen without a title, the action button that quits still reacts to the raw first-joystick button as well as the controller's Action1 and the keyboard. Raw joystick numbering probably differs between gamepads, so quitting should follow only the unified controller action and Space.

The current test for the title-less screen is parameterised by a KeyCode and runs three cases: Space, Joystick1Button0, and KeyCode.None. None is a sentinel that means "press Action1 on InputManager.ActiveDevice and advance one Host.Frame" rather than pressing a key. So the quit behaviour is effectively expected to accept two separate gamepad paths: the raw Joystick1Button0 key code and the abstracted Action1 control. Raw joystick button numbers probably map to different physical buttons on different controllers, which is why I want the quit component to rely only on InputManager for gamepads. The input check, likely in QuitApplication or a shared helper, still needs a look so that it drops the raw joystick key.

With only two paths left, a bool ohjain parameter says more than a KeyCode carrying a None sentinel, and the else branch just presses Space. The test should still show that pressing A plays the AudioSource exactly once without setting Host.quit, and that either Space or Action1 then sets Host.quit to true.